In the expired/expiring deadlines window, the grid that lists contract deadlines is named with a non-ASCII "ö" in place of the "o" in "contract". The same goes for its designer field, its control Name and every code reference to it. That makes it hard to search for, easy to mistype, and likely to cause trouble with tools and editors that mishandle the character. The window's Load handler is also still named after a contract form instead of the deadline form it belongs to. Both names should read plainly and match the form they live in, with no change in behaviour.

The deadline form holds a CBrowserGrid inside contractGroupBox, and its field is spelled with an "ö" where an "o" should be. The designer code uses that spelling everywhere the control is touched. That covers construction, BeginInit and EndInit, Controls.Add, every property assignment, the field declaration, and the Name property string itself. The form's code-behind also calls ClearSelection on it in the case 61 branch, which fills the contract deadlines from contractTableAdapter. Separately, the Load event is wired to ExpiredContractForm_Load. That handler sets numericUpDown to 10 as the default look-ahead, even though the form is ExpiredDeadlineForm and its Shown handler is already called ExpiredDeadlineForm_Shown.

Nothing here is a runtime bug. The accented identifier is legal C# and compiles fine. The cost is to maintainability. Someone typing "contractBrowser" finds nothing. Grep and IDE navigation miss it. Any file-encoding slip in the designer file could corrupt the name and break the build. The Load handler name is misleading because it points readers at a contract form that this is not.

I'll do a straight rename to contractBrowser and ExpiredDeadlineForm_Load. I'll do it consistently in both the designer file and the code-behind. I could leave the designer-generated name alone and only wrap it in a property, but that keeps the odd character in the source and gains nothing. Using the IDE's rename refactoring is the natural route, because it updates the field, the event wiring and the handler together. I'll still check that the Name string literal also becomes "contractBrowser". Refactoring doesn't always touch string literals, and leaving it mismatched would be confusing in the designer's property grid.

The main thing to watch is references outside these two files. Anything that looks the grid up by its Name string, such as Controls.Find, saved layout or column-width settings keyed by control name, or any other partial class, would silently stop matching once the Name changes. I'll search the whole project for the accented spelling and for ExpiredContractForm_Load before finishing. The handler is private and wired only in InitializeComponent, so renaming it should be self-contained, but the search confirms that. I'll also make sure the .resx for the form has no entries keyed on the old control name. If it does, they need the same rename or the designer will drop them.

Every other property stays exactly as it is. That includes DataSource bound to contractBindingSource, Dock Fill, location, size, TabIndex 60, MultiSelect off, the Show* flags, and the four columns in the AddRange. So layout and behaviour should be identical. The group box still starts hidden and is made visible only in the case 61 branch. Only the identifiers change.

There is little to unit-test in a WinForms designer rename. The real check is that the project builds with no remaining references to the old names, and that the form still opens. Load must still run, which shows as the look-ahead field defaulting to 10. Choosing the contract deadlines entry must still show the grid filled and with no selection. A quick search of the repository for the "ö" spelling returning nothing is the simplest guard that the rename is complete.